The "IMPUESTO CALCULADO ( … % )" label in B27 shows the effective tax rate as a fraction, e.g. 0.15 instead of 15, even though it ends with a percent sign. This makes the rate misleading to read. It should show the rate as a real percentage with two decimals. The same fix is needed in every monthly sheet-generation class.

In this class, B27 builds its label from SI.ERROR(DECIMAL(F27/F26,2),0). F27 takes the computed tax from AH5, and F26 is the base. The quotient is a ratio, so DECIMAL prints something like 0.21. That sits next to the literal " % )", so the label reads as a rate a hundred times too small. The simplest fix is to scale the ratio by 100 inside the DECIMAL call. I could instead drop the " % " text or format the cell as a percentage. But B27 is a concatenated text string, so cell formatting would not apply to it, and the sign is clearly meant to stay.

Scaling before rounding keeps two decimals of the percentage rather than two decimals of the fraction, so 0.2134 becomes 21.34, not 21.00. The zero-base case still fails on the division, and SI.ERROR still shows 0. The same B27 formula has to change in each sibling class for the other month columns, and so does the comment in the K class. A test should check a known base and tax, such as 1000 and 213.4 giving "21.34", and a zero base giving 0.